In the water contents sub-panel, the "toggle all" handler names its local flag keyWordIndicatorsShouldBeOn. That name is misleading: the rows it drives are fishing-spot and unrevealed-spot indicators, not keyword indicators. The flag should get an accurate name so the code reads correctly and isn't confused with keyword logic.

The method works out whether all indicators are currently on. It then flips every row in fishingRows and the unrevealedWaterContentSpotsRowUI toggle to the opposite state, and calls DrawIndicators. The local that holds that target state is called keyWordIndicatorsShouldBeOn, which probably comes from a similar handler elsewhere that deals with keywords. In this sub-panel nothing is keyword-related, so the name points a reader the wrong way. I'll rename it to indicatorsShouldBeOn and update its two uses: the fishing-row loop and the unrevealed row assignment.

This is purely a rename of a method-local variable. Its value, the negation of allAreOn, and every assignment stay the same, so behavior is unchanged. The comment about isOn firing each row's callback still holds as written. No other file refers to a local, so nothing else needs to change. No new test is needed beyond the existing toggle-all behavior still passing: a mix of on and off rows all turn on, and all-on rows all turn off.